The vertical slider's Progress reads wrong when it is queried before Android has laid the view out, for example right after it is created or after the thumb is moved in code. It should reflect the thumb's intended position at once, so that values read back match what was set.

Today validHeight is AndroidView.Height minus btnThum.Height, and Progress is computed from btnThum.Top. All three are measured values that Android fills in only after a layout pass. Before that pass they are zero or stale, so Progress can come out as nonsense or even divide by a zero validHeight. The thumb's position is already held in its FrameLayout.LayoutParams top margin, and that margin is updated as soon as it is set, so it is the value to read. Likewise, validHeight should use the wrapper's own Height and the thumb's LayoutParameters.Height rather than the measured sizes.

The cast to FrameLayout.LayoutParams assumes the thumb sits in a FrameLayout. That probably holds, but the construction code needs a check. The setter should stay consistent with this, writing TopMargin. A test should set Progress and read it back before any layout runs, and also check the direction: a thumb at the top of the track should give Max.